In the test scene setup, the ShiningStars component on the round booster is only given a star prefab and X/Y ranges. It is never given a parent to spawn stars under. The round booster's shining-stars effect should have a proper container so it can work under the test harness. This is needed before the booster tests can cover the round booster offer.

The scene-building code wires ShiningStars on the roundBooster object with a "star" prefab (RectTransform plus Image) and rangeX and rangeY of 100. It does not set a "parent" field. ShiningStars probably instantiates stars under a parent transform. With that field null, the stars would either throw or land at the scene root once the booster panel starts showing. The new round booster tests exercise exactly that path: the offer appearing after about forty seconds, sliding out, and being watched. I still need to check how ShiningStars uses the field.

I could reuse roundBooster's own transform as the parent. A dedicated "stars" child object created with Obj under roundBooster is cleaner, though. It keeps the spawned stars apart from the booster's other children and matches how the rest of this setup builds named child objects. The field name "parent" has to match the serialized field that Wire sets, so I'll confirm it. The tests that should pin this down are the ones that show the booster offer and click watchVideoBtn. They should run through the star effect without errors.